Trains cannot be held in place for a while. Once a train is running it keeps advancing every frame, so effects that should briefly stop it can only halt it outright, not pause it for a set number of seconds and then let it carry on by itself. We want a way to freeze a train's progress for a given time. If a longer hold is already running, a shorter request must not cut it short. Alongside this, the per-peer playback delay is exposed under a misleading name and should be renamed to say what it is.

Today the train's update works out wagon positions and then, whenever `IsRunning()` is true, adds effort times elapsed seconds to progress. Nothing can defer that step. I'll add a `stallTime` field and a public method that sets it to the larger of the current value and the requested seconds, so overlapping requests keep the longest remaining hold. In the update, a positive `stallTime` is counted down by `ElapsedGameTime` in place of the running branch, so progress stays where it is. I prefer this to toggling the running state, because the effect ends by itself and needs no caller to resume the train. Some edge cases: the countdown can go slightly below zero on its last frame, and the leftover is not carried over, so the train resumes on the next frame. A zero or negative request leaves any running stall unchanged. I still need to check whether `Reset()` should clear `stallTime`.

The `Mass` property has nothing to do with mass, and its comment about a "floor" is unclear. It returns 0 for the owner and -70 for other peers, which is a playback offset in milliseconds. I'll turn it into a `GetTimeOffset()` override and say that in the comment. The base declaration and every caller probably need the same rename. In the same spirit I'll switch the calls to the clearer names `ResetState()` and `StopEngine()` in place of `FillWorkers()` and `Bc()`. Those must exist on the wagon types.

Tests should check these points. Progress stays the same while a stall runs and grows again once it has run out. A shorter stall does not shorten a longer one. The offset is 0 for the owner and -70 for other peers.